Some callers refer to data categories by names that the data-class enum does not recognise. These are "CastStatus" for cast states, "Arbeitsbereiche" and "WorkArea" for work areas, and "Bonus" for bonus types. Because of this, lookups or string parsing by those names fail. These spellings should resolve to the existing categories, the same way the many aliases already accepted do.

The enum already gives each data category one canonical member and maps a whole set of legacy and English spellings to it. Examples are Buehne, BuehneData and Stages, which are all equal to Buehnen, and ts_Arbeitsbereich, which equals Arbeitsbereich. A few spellings are missing. For cast states, DataBesetzungStatus (value 4) has no English alias. Arbeitsbereich has only the ts_ prefixed form. patBonusTypes accepts ts_DataZulagen and Zulagen but not Bonus. Code that names a category as "CastStatus", "WorkArea", "Arbeitsbereiche" or "Bonus" probably gets nothing back from Enum.Parse or a name lookup. I'll add these as alias members that equal the existing ones. That follows the pattern the file already uses, and it avoids introducing new numeric values or a separate mapping table.

Because they share values, Enum.GetName and ToString may return any of the equal names. Code that depends on the canonical name coming back still needs a look, but the file already has many aliases, so it probably copes. CastStatus goes next to DataBesetzungStatus and not in the alias block at the bottom. That choice is cosmetic, and the value is the same either way. I also need to check that none of the new names already exists as a member, since a duplicate would not compile. Tests should check that parsing each new name gives the same value as its canonical member, and that the existing values do not change.